Upgrading an older database through the update chain can corrupt trade plans. When a step contains a condition of undefined type, the updater skips that condition but still records the step's full condition count. The next stage then expects one more condition than is present and reads the following bytes out of place. This stage of the chain also needs to write each condition in the current layout that the application itself reads. Upgraded plans and templates should load cleanly, and the recorded count should match exactly the conditions written.

The step writer in this module writes Completed, StartDate, CompletedDate, and then the step's count from oTradeStep.NumConditions. After that it loops over oTradeStep.Conditions and writes only those whose ConditionType is not enuUndefined. Whenever a step holds an undefined condition, the count is larger than the number of condition blocks that follow. The reader of the next stage trusts that count, so it takes the next step's or plan's bytes as a condition. From there every later field is misaligned. The same pattern appears in the sibling update modules, so the fix should be identical across them.

I don't want to drop the filter, because an undefined condition has no meaningful body to write. I also don't want to mutate the step's condition list during a write. So the count I write should come from the same predicate the loop uses. I'll route it through a shared helper, WrittenConditionCount(oTradeStep), which the other update modules call as well. That way the count and the loop cannot drift apart again in one module while staying correct in another. The helper has to apply exactly the same test as this loop, and I still need to check that against the other modules' filters.

This stage also needs a writer for the condition itself in the current layout, the one CTradeCondition reads. I'm adding TradeConditionToBinary2010PR3L for that. It writes ConditionType and VirtualType as Int16. For order or both conditions it writes the order count and then each order through its own ToBinary, so multiple orders survive. That differs from the older single-order layouts, which write only the first order or a blank CTradePlanOrder. Stop info is written when the type is virtual, or when it is both and the virtual type is a stop. I need to confirm that this exact condition matches the one CTradeCondition's reader uses. After the stop info come CurrentLevel, the two dates as OA dates, ConditionMet, Satisfied, NextStep, VBARule, StopAlwaysActive and SimBasedTesting.

A few edge cases matter. A null sName, null parameter name or null VBARule must not throw. I guard each with If(..., String.Empty), and Len of Nothing gives zero, so the length byte stays consistent with the characters written. The loop over parameters relies on nNumParams agreeing with the lengths of the arrays.

A test should build a step that mixes defined and undefined conditions, including an order condition with more than one order and a stop condition with null strings. It should write the step, read it back with the next stage's reader, and then check that the trailing data after the step is intact.